The outline marker component stores the text's original font in a clearly named field. It stores the original material in a field called just "original", which is ambiguous next to originalFont. Rename it so readers can tell at a glance what it restores. Behaviour must stay the same.

OutlineMarker is kept on the text object. It holds two things captured when the marker is first added: originalFont from text.font, and a Material field named only "original" from text.fontSharedMaterial. When the outline is turned off, the code puts the font back if it differs and assigns the material back from that field. "original" sits beside "originalFont" and does not say it is a material, so the pair reads unevenly. I am renaming it to originalMaterial to match. I prefer that to renaming originalFont to something shorter, because the paired prefix makes the intent clear.

This is a pure rename. The capture and the restore are the only two uses in this file. Any other reference in the project to OutlineMarker.original would stop compiling, so I still need to search for one. Because the field is public, anything that serializes OutlineMarker would also want checking, though it is probably only added at runtime. I am doing related naming tidy-ups elsewhere at the same time. A test should check that toggling the outline off restores the exact material that was captured.